The test session helper only lets a test start the game against the shipped server data (or a hand-made folder) and send commands. We now want one short test per job in shared/JOBS.md, played as a person would play it. Those tests need a few things the helper can't give them. They need a server whose config differs from the shipped one in a few keys, or whose zones have a known layout. They need to play until something happens rather than for a guessed time, and to reach game over directly. A restart should also behave like a fresh process, not keep the previous run's handlers.

Right now `Session` points `Engine.DataPath` at a temp folder and `Parse.ParseClient.DataFolder` at whatever server folder it is given. It redirects console output and builds a `Player`. `Restart` calls `Engine.Quit()` and builds a new `Player`. A test can send commands through `Do` and read the screen through `Show`, and that is all. There is no way to wait for a game state. There is also no convenient way to build server data that differs from the shipped config.json and Zone.json.

One thing bothers me about `Restart`. It claims to start the program again, but `StoreManager.CurrencyBalanceChanged` and `GoodBalanceChanged` are static. Whatever the previous `Game` hooked onto them probably stays attached across the restart, and even across sessions in the same test run. A real new process starts with them unset. So I'll move the start-up into one `Start` method that clears both callbacks before building the `Player`, and have both the constructor and `Restart` call it. There may be other static state worth resetting, and that still needs a look. These two are the ones I know the store touches.

For waiting, I'll add `Until`, which plays `Engine.Frame()` until a condition holds or `seconds * 60` frames have passed. That treats a second as 60 frames. It checks the condition once more at the end and returns the result, so a test can assert on it. The alternative is sprinkling "wait N" commands with guessed lengths, which is fragile when the speed or spawn timing depends on config. On top of `Until`, `PlayToGameOver` taps to start and runs until the state is `Continue` or `FadingToGameOver`. If the continue offer appears, it clicks `continueNoThanksBtn`. Then it waits up to 2 seconds for `GameOver`. Both branches matter, because whether the continue screen shows probably depends on config and on the balance.

For server data, I'll copy the shipped files from `ParseData` next to the test binaries into a new temp folder, and overlay the given keys onto config.json. The merge is top-level replacement only, which is enough for single-value keys like `IncentiveDistance`. Values are deep-cloned because a `JsonNode` can't belong to two parents, and a JSON null sets the key to null. Writing a full fixture folder per test would be the other option. But the config has many keys, and keeping the shipped file as the baseline means tests only state what they care about.

For zones, `Zones` builds one zone for each of types 1, 2, 10, 11 and 12, each 16 rows of 16 zeros. It then sets tiles from row, column, tile triples. Called with nothing, it gives empty zones, which is what a test wants when the player should survive long enough to see distance markers. The triples must come in threes and stay within 0 to 15, or the indexing throws. That failure is loud, which I'm fine with in test code. I'll also rename the device folder prefix to "runner-device" so it is easy to tell apart from the new "runner-server" folders in the temp directory.

The new job tests pin this down. One restarts against an empty server folder and expects the game to still reach `WaitingToStart` from zones.dat. Another overrides `IncentiveName`, `IncentiveDistance` and `AppIsLive`, checks the label text, plays to game over and opens the store. A third uses empty zones and a high `BackgroundSpeedIncrease`, and checks the markers, the background change and the distance.